The short-term and long-term temperature fields on the CMU wall masonry construction screen behave inconsistently. The first value typed into an empty short-term field keeps a trailing degree sign or "F", while later values have it stripped. When a temperature is both malformed and outside the anchor limits, only the limit message shows, so the basic input error is hidden. The Y eccentricity value is also parsed by machine culture, so a decimal point can misparse on some locales. Input should be cleaned the same way every time, the most basic error should stay visible, and eccentricity should parse the same everywhere.

Today the ShortTerm setter has two branches. When `_shortTerm` already has a value, the incoming text has any trailing '°' or 'F' trimmed before it is stored. When the field is empty, the text is stored as given. The very first assignment can therefore store something like "150°F", which then reaches validation and gets saved with the unit still attached. The fix is to trim in the empty branch too. I use `value?.TrimEnd('°', 'F')` there so a null coming in on first assignment does not throw. The other branch I leave as it is.

The error handling has a different cause. A few lines above the limit checks, a basic temperature validation (`responseTemperature`) stores its messages under `_PropertyErrors["ShortTerm"]` or `_PropertyErrors["LongTerm"]`. Then `ValidateShortTerm` or `ValidateLongTerm` runs, with the adhesive insert's additional properties or with a null insert, and assigns its `ErrorMessages` to the same key unconditionally. The existing comments even describe this as replacing the basic errors. So a user who types something the basic check rejects may see only a limit message, or no message at all if the limit check returns an empty list. That hides the real problem.

I could merge both lists, or skip the limit validation entirely when the basic check fails. Merging would show a limit message next to a "not a valid temperature" message, which is confusing because the limit comparison is meaningless on bad input. Skipping the call would also stop the `Utilities.SendWarningsAndErrorMessages` side effect, which I don't want to change here. So I keep the call and the message sending exactly as they are and only choose what goes into `_PropertyErrors`. If `responseTemperature.Result.ErrorMessages?.Count > 0`, those messages stay. Otherwise the limit response's messages are stored. The null-conditional means a null list from the basic check counts as "no errors" and falls through to the limit result. The same expression goes into all four places: both short-term branches and both long-term branches, with and without an insert. `ErrorsChanged` still fires for the property either way, and I update the comments to say the limit result is stored only when the basic check found nothing.

One consequence to keep in mind is that the limit warning is still pushed through `SendWarningsAndErrorMessages` even when the property shows basic errors. That is existing behaviour, and this change does not alter it.

For eccentricity, `double.TryParse(value, out double parsedValue)` uses the current culture. On a locale with a comma decimal separator, "1.5" fails or misreads. Switching to `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes the point the decimal separator everywhere. `NumberStyles.Float` allows signs, exponents and surrounding whitespace but not thousands separators, and that suits an eccentricity value. It does mean a comma-decimal input will no longer parse as a number. I need to check that `System.Globalization` is already imported in this file, since both `NumberStyles` and `CultureInfo` come from it.

Tests should pin down the following. Assigning "150°" or "150F" to an empty ShortTerm stores "150", and assigning null to an empty ShortTerm does not throw. For both ShortTerm and LongTerm, an input that fails the basic temperature check leaves those messages in `_PropertyErrors` whether or not an adhesive insert is selected. A value that passes the basic check but breaks the limit shows the limit message. A valid in-range value ends with an empty error list. For EccentricityY, "1.5" parses to 1.5 under a culture such as de-DE.